Two problems in the garage upgrade screens. In the engine screen, when a player steps the engine down one level, the screen soon switches back to the newest engine on its own, so the downgrade does not stick. Second, buying several parts in a row adds waiting time even for purchases that fail. A downgrade should persist, and only successful purchases should count toward delivery time.

The engine screen has a downgrade path that calls performUpgrade with PrimaryEngine - 1. Separately, a check runs once the last engine item's DeliverAt has passed. If PrimaryEngine is not EngineItems.Count - 1, it calls performUpgrade on the latest engine. That check cannot tell "a delivery just finished" apart from "the player chose a lower engine", so it undoes every manual downgrade. I'll add a bool field, manualDowngrade, that starts true. The downgrade path sets it to true. The branch where a delivery is still pending sets it to false. The auto-upgrade then fires only when manualDowngrade is false. So only a delivery the screen saw pending switches to the new engine, and a later downgrade turns that off again. An edge case to check: if a delivery finishes while the screen is not open, the flag stays true and no automatic switch happens there. That needs a look to confirm it is fine.

The multi-buy loop adds lastItemBought.WaitingTime after every BuyItem call, even when the call returns false. That adds a stale item's time, and if the first purchase fails, lastItemBought is probably null and throws. Moving the addition inside the success branch fixes it. The same loop exists in the transmission, brake, exhaust, NOS and wheel screens, so they get the same fix. Tests should pin down three things: a downgrade is still in place after the completion check runs; the auto-upgrade happens after a pending delivery; and a failed purchase neither throws nor pushes back later DeliverAt times.